The workflow services are moving to a new namespace. After the move, the CIC task type's licence overrides may no longer compile, or may bind to the wrong type, because they name the licence service by a partial path. Their licensing behaviour must stay exactly as it is.

The CIC task type overrides IsLicensed and IsSessionLicensed, and both take a parameter typed Common.Core.Repository.Services.ILicenseService. C# resolves that partial name by searching outward from Meldanix.Core.Workflow.Tasks.Configuration.CIC for something called Common. The workflow service interfaces are moving into Meldanix.Common.Core.Workflow.Tasks.Services, and other files are dropping their usings of the old Workflow.Services namespace. That reshuffle, together with other files I still need to check, probably makes the relative lookup fragile or ambiguous.

Rather than adding a using alias or relying on lookup order, I'll write Meldanix.Common.Core.Repository.Services.ILicenseService in full. That doesn't depend on the surrounding namespaces, and it matches what the sibling task types (SMS, Collaboration, Capture and the others) are getting. The bodies stay as they are, both still checking PackageSentToCIC. A build is the main test. An override signature mismatch would show up as a compile error.